Guide step classes pass `this` to `NotificationCenter.Default.Register` through a redundant `(object)` cast. This appears in `GuideStep`'s popup show/hide handlers and in `NPCGuideStep`'s mask-touch handler. The casts add noise and should go, with registration behaving exactly as it does now.

Right now `GuideStep` registers for "PopupWindowOnShowNotification" and "PopupWindowOnHideNotification" with `(object)this` as the observer argument. `NPCGuideStep` does the same for "TouchGuideLayerMaskNotification". A class instance converts to `object` implicitly, so the explicit cast does nothing. I'm dropping it and passing plain `this`. The delegates, notification names and how each step completes all stay the same.

The one thing I still need to check is whether `Register` has another overload that would bind differently once the cast is gone. An example would be one taking a more specific type as the second parameter. If there is such an overload, the plain `this` could route the call elsewhere. `NPCGuideStep` relies on `RemoveRegister(this)` in Stop matching the observer, so the object passed must stay the same instance. It does, because a reference cast doesn't change identity. Other files probably have the same pattern and should get the same cleanup. A test only needs to confirm that the popup show/hide and mask-touch notifications still fire their handlers, and that Stop still removes them.